In the MainForm tables (the DataGridView grids built from a list and a set of columns), the cell text does not use the form's font. It picks up some other default, so rows look out of place next to the rest of the window and may size themselves differently. Cell text in these grids should use the same font as the form around them.

The grid helper builds a DataGridView with a fully new DataGridViewCellStyle for DefaultCellStyle. That style sets BackColor, ForeColor, the selection colours, Padding and WrapMode, but it sets no Font. The column headers get an explicit bold Segoe UI font. Body cells fall back to whatever font the grid inherits or resolves on its own. That font is probably not the form's font, which is the one the surrounding controls use. Rows are auto-sized with AllCells and wrap their text, so the font also affects row height.

The smallest fix is to put Font = Font, the form's own font, into the same cell-style initializer. I am choosing this over setting g.Font, because the header style already carries its own font, and the cell style is where the body text's look is decided. Assigning the form's font object keeps the cells in step with whatever font the form uses, rather than a second hard-coded face. Nothing else in the grid setup needs to change. A new window test that opens every page and checks for clean errors and dialogs should still pass. The grids appear on several of those pages, so that test is a sensible place to confirm that nothing throws while building them.